Design checks on frame members need the governing forces across every load case and combination, but frame results only carry forces for a single case. There is no way to track the smallest and largest Fx through Mz at each point along a member as results are gathered. That tracking is needed so design combinations can report envelope values per location.

FrameResult today holds per-case forces and interpolates values at a relative distance. Nothing on it keeps a running envelope. The combination side is gaining CalculateResult, and the result-group code now builds a FrameResultGroup per LoadCombo. Whoever walks those cases and combinations needs somewhere to fold each set of forces into a minimum and maximum per location and per component. FrameResult is already the per-case, per-location object, so I'm putting the envelope there, as a partial class with MinForces and MaxForces arrays of Vector.

SetMinAndMax takes one Vector per location. The first call copies the incoming forces into both arrays. I copy through Data.ToArray() so the caller's vectors never get aliased and later mutated. Each later call takes the element-wise min and max. I assume every call passes the same number of locations and components as the first one. I won't guard against a mismatch here. A test should feed two force sets and check that each component keeps the lower and the higher value. It should also check that the stored arrays don't change when the input vectors are modified afterwards.